The completed-event plumbing in the `Service1` web-service client stores each event's subscribers in a private field with a two-letter name (`pi`, `pj`, … `qg`). Nothing in those names says which event a field belongs to. That makes it hard to confirm that every event has its own backing field and that no two events share one. If two events did share a field, subscribing to both would fail at runtime. The backing storage for each event should carry a name that clearly ties it to that event, across every part of the class. Event names and signatures must not change.

In this part of `Service1`, each `...Completed` event (`picCourses_AddNewUpdateCompleted`, `realtimeClassInfo_allCompleted`, `RTClassTypeAllCompleted`, `examDatabase_typingAssistantCompleted` and the rest) has explicit add and remove accessors. These pass a private delegate field by ref into `AddCompletedHandler` and `RemoveCompletedHandler`. The fields are declared at the top of this part with names running from `pi` through `qg`, one per event. Why the names are so short and sequential is unclear. What matters is that the pairing between an event and its field can only be checked by reading the declaration list and the accessor side by side.

That pairing is the fragile point. Another part of the class spells out why: each event must use its own field, because sharing one field between two handler types would make `Delegate.Combine` throw once both had subscribers. With opaque names, a copy-and-paste slip in an accessor would compile whenever the delegate types happen to line up, and it would be easy to miss in review. Across the partial parts there are many such fields. In the other part the letter sequence even skips from `fr` to `ft`. So the letter scheme is not a reliable way to tell whether the mapping is complete and one-to-one.

I am replacing each short field with a name derived from its event: the event name plus a `Handler` suffix, such as `picCourses_AddNewUpdateCompletedHandler` or `RTClassType_IDUpdatedCompletedHandler`. I am dropping the declaration list from this part. The renamed fields are probably best declared together in one place in the partial class, so the whole set can be checked at once. I still need to confirm where they end up and that each is typed with the matching `...CompletedEventHandler` delegate.

One lighter option is to keep the letter names and add comments, but comments drift. Another is to switch these to field-like events and drop the helpers, but that would bypass whatever `AddCompletedHandler` and `RemoveCompletedHandler` do and touch more code than the problem needs. Renaming keeps the accessors' behaviour identical and only makes the mapping self-evident.

Edge cases are mostly about names. Because `Service1` is partial, every new field name has to be unique across all its parts. The `Handler` suffix keeps these names apart from the events themselves. It probably also keeps them apart from any operation-completed callbacks or `...Async` methods, but I will check for clashes. Misspelt event names such as `realtimeClassInfo_thisCourseUpdaeCompleted` and `wwebcounterLast100UpdateCompleted` have to keep their spelling in the field names, since renaming the public events would break callers. Anything that reads these fields directly, most likely the code that raises the completed events when an async call finishes, still refers to the old letters and has to move to the new names in the same step. The other parts of the class get the same treatment.

A test should subscribe to two different completed events at once and confirm that neither subscription throws. It should raise each completion and check that only that event's handlers run. It should then remove a handler from one event and confirm the other event's subscribers still fire.